The list presenter code in ServiceStudio.Presenter calls its debug assertion helpers and the WhereNotNull helper through the global namespace, as global::DebugExtensions and global::NonNullExtensions. These extension classes are not declared at global scope in this project, so those calls fail to resolve. Each call should reach the helper in the namespace where it is actually declared. Nothing else about the selection, refresh or removal behaviour of the list should change. This matters because the presenter has to build before any list view can work.

Right now every assertion in this list presenter goes through global::DebugExtensions. That covers MustBeTrue on the selection count after the intersect, MustBeFalse around AddItem for objects that are already known, and AndCheckResult around RemoveItem, both in the removed-objects loop and in the refresh path that drops invalid items. OnViewSelectionChanged also goes through global::NonNullExtensions.WhereNotNull. The global:: prefix forces a lookup at the root namespace. The helpers are probably declared inside namespaces instead, which is why the calls don't resolve.

I'll fully qualify each call site. The DebugExtensions calls go to BridaNia.RuntimeCommon.DebugExtensions and WhereNotNull goes to ServiceStudio.Presenter.NonNullExtensions. I won't just add a using and drop the prefix. Another DebugExtensions or NonNullExtensions could be in scope, and a bare name might bind to the wrong one or become ambiguous. The explicit path pins down exactly which helper is meant. Since this file already sits in ServiceStudio.Presenter, the NonNullExtensions qualifier is redundant, but it keeps the call unambiguous. I'll leave the arguments and messages alone, including "We shouldn't be adding this!", so behaviour stays the same.

Other presenters in the project carry the same global::DebugExtensions pattern and need the same fix. One of them qualifies the call as global::BridaNia.RuntimeCommon.DebugExtensions, and either spelling resolves the same way. For testing, compiling the file is the main check. Beyond that, a selection test should confirm that SelectedItems matches the selection count, and a refresh test should confirm that invalid items are removed without tripping the assertion.